The v57 unit message protocol has no field descriptor for the event type carried by the posted-speed extended event. Messages carrying that event cannot be described or parsed like their v5 counterparts. Add support for this field, sized the same as in v5, so posted-speed events decode correctly.

The v57 message namespace keeps a list of static FieldInfo descriptors, each pairing a field name with a size. There are already SpeedLimit and SpeedLimitType at size 1, but nothing for the event type that the posted-speed extended event carries. Any v57 message layout that needs that byte has no descriptor to point at. The v5 protocol probably already has an equivalent EventType, so the simplest approach is to declare one here with the same one-byte size. That keeps parity with v5 rather than reinterpreting the event type as part of SpeedLimitType or using a variable (-1) size.

I'll put it next to the speed-limit fields, since it belongs to the same event. Declaring the descriptor alone changes nothing. The v57 message definition for the posted-speed event still needs a look so that it lists EventType in the right position. A test should decode a posted-speed extended event and check that the event type comes out as one byte, with the following fields staying aligned.